Choosing "Hide in Presentation" (the skip item) on a slide's context menu should mark that slide hidden in the deck and keep it. The hide action should behave the same from the filmstrip and from the all-slides view, and a test should cover it.

The context-action switch in SlidesEditorViewModel handles a few actions explicitly, such as moving the selection up and down. Every other action falls to a default branch that sends a "slide.delete" edit. ToggleHidden has no case of its own, so on that path a hide request probably deletes the selected slide. The fix is an explicit ToggleHidden case that goes through MutateContextAsync with the slide id and action. I also reword the "four listed" comment, because the default branch now means "any other action". Guarding with a special check inside the default branch would keep deletion as a silent catch-all, which is exactly what caused the problem.

The menus also need to agree on action names. The filmstrip's skip item currently passes ToggleSkip, and other items use NewFromTheme, DuplicateFresh, AddAfter, MoveEarlier and MoveLater. These should all point at the values the view model actually handles: ToggleHidden, New, Duplicate, NewAfter, MoveUp and MoveDown. The existing filmstrip test should be extended. After reordering the added slide, it should toggle hidden, assert the call succeeds, and assert that the summary reports the slide as Hidden. The later delete should still remove it, which shows the hide call did not remove the slide on its own.